Tray icon messages, such as a double-click or choosing About, should reach the adapter list window exactly once. Today how they are delivered depends on how many adapters exist. With no adapters, the tray is dead. With several, each click is handled more than once.

In RegisterGUINotifications the subscription of _frmMainGui.OnTrayMessage to TrayMessage happens inside the loop over existing adapters, next to the per-adapter AdapterAddRemove, AdapterConnect and RadioState hookups. So the tray handler is attached once per adapter. With zero adapters it is never attached. With two it is in the invocation list twice, and every tray event opens or toggles the window repeatedly. TrayMessage belongs to this object, not to an adapter, so the subscription should happen once, right after _frmMainGui is stored and before the loop. I keep the adapter subscriptions inside the loop.

I still need to check the path that registers newly arrived adapters, in case it also attaches the tray handler. The test fixture's Open should raise the tray's TrayMessage instead of calling the form's OnTrayMessage directly, so it exercises the real wiring. A test should open the window through the tray and show About. After two adapters appear, the invocation list of TrayMessage should hold exactly two entries, which pins down that adding adapters adds no tray subscriptions.